When a local is initialized with an anonymous class whose body declares a method (for example "Counter c = new Counter() { void step() { } };"), the converter mistakes that method declaration for a local variable declaration. The output then comes out wrong. Methods inside an anonymous class body should never be recorded as locals, so the statement converts to "Counter c = new CounterAnonymousInnerClass();".

The local-scanning loop in PassConverter reads a type word and a name word out of each statement. If IsTypeName holds for the type, the name is a valid identifier that is not a primitive type name, and neither word is a statement keyword, it stores method.Locals[name] = type. A method header inside an anonymous class body, such as "void step()", passes these checks. So "step" gets recorded as a local of type "void", and that probably corrupts later conversion of the enclosing statement.

What tells the two apart is the character right after the name. A method has "(" there. A local declaration has "=", ";" or ",". I'll compute a flag that is true when body[i] is '(' and there is no equals and no colon in the statement. That keeps "int x = f(1)" and constructs that contain a colon from being treated as methods, and the i < body.Length guard avoids running past the end. The test should pin down the Counter case, and it should keep the existing Runnable anonymous-class assertions passing.